When an SNMP poll returns a no-such-object, no-such-instance, end-of-MIB-view or null value for an OID, the poller treats it as a good result. Those OIDs should be reported as errors, the same as the existing error value types, so that missing data does not pass silently as valid.

The check right now flags an OID as bad only when its ValueType is SNMPSTRINGERROR, SNMPINTERROR, SNMPERROR or SNMPVALUEERROR. Each bad OID sets the shared error code 31002 and adds one line to the message. An agent can also answer with SNMPNoSuchObjectValue, SNMPNoSuchInstanceValue, SNMPEndOfMibViewValue or SNMPNullValue. Those are not on the list, so they fall through as if the value were real and the error stays 0. The plan is to add these four types to the same condition. That way they get the same code and the same one-line-per-OID message, and callers see no new error shape.

I still need to check the other places that switch on SNMPValueType. Value formatting or type mapping might try to read these types as data, and that would need a look too. Tests should cover two cases. First, each of the four types on its own should produce 31002 with one message line. Second, a response where every OID is valid should still leave the error at 0.